The system tests never check keyboard handling that goes through the operating system, or a few other whole-game behaviours. Pressing Space twice in a level should return to the start screen. Ctrl+Escape should minimise the window without leaving the level. The screen mode should survive a host reset. The HUD timer should show minutes and seconds correctly. These need one end-to-end test.

Today Program.Keys sends a keybd_event for every key and then always calls Host.Press with the full list. So a key that a low-level hook in the game swallows still reaches the simulated input, and Ctrl+Escape could not be tested honestly. Vk also falls back to casting the KeyCode to a byte, which gives the wrong virtual key for the arrow keys and the keys above Delete. I want keybd_event to return a value. Only keys that have no virtual-key mapping, or whose injection reports 0, go to Host.Press and Host.Release. The arrow, PageUp/PageDown and Insert keys get real codes, and unknown keys above Delete map to 0 so they are never injected. Key-up events are still sent in reverse order, but only for mapped keys.

The new test should check several things. A double Space in "Savoc" lands on "StartScreen". IsIconic on SysInter.hwnd goes from 0 to 1 after Ctrl+Escape while the level stays "Savoc". After Host.Reset, Screen still reports 1024, 768 and fullscreen. A Timer coroutine on a GUIGroup reads 3 minutes 20 seconds after 200 seconds. Game.Start probably has to clear PlayerPrefs before Host.Reset, so the reset is not undone by the clear. That needs a check.